Once the other files in this change are added, the unqualified `WF.` references in the candidate-selector start-error history item probably no longer point at the processor's workflow types. The history item must keep recording and titling entries against the processor's `Scheme` and `CandidateSelector`, and the project must build again. Recording and titling should behave exactly as before.

The history item sits in the processor's `History` namespace. It refers to `WF.Scheme` and `WF.CandidateSelector` in `RecordAsync`, and to `WF.Scheme` in the code that builds the title through `WF.Scheme.Get`. Those short names only work because C# name lookup walks up to the enclosing `Processor` namespace and finds `WF` there. The surrounding work probably adds something named `WF` that lookup reaches first, closer to the `History` namespace. That would shadow the workflow namespace or make it ambiguous, and I still need to confirm exactly what it is. The split-instance history item has the same problem with `WF.SchemeInstance`.

The smallest fix is to write these references as `Processor.WF.…`, which pins them to the workflow types no matter what else is called `WF`. Adding a `using` alias or renaming the new element would also work, but an alias adds noise in every file, and renaming is outside this file. Behaviour stays the same: the stored data and the title text do not change. I should search the other history items for the same short `WF.` form. A build is the main check. A test could also record an entry and confirm that the title still shows the selector name, scheme name and version.